Result caching in the service proxy factory still goes through BayonetCache.Current, both to decide whether a method is cacheable and to store and read results. I want the proxy to rely on the hosting layer's own configuration and the shared method cache in the libraries instead. A method should be cacheable when the appSetting "Bayonet:CacheTimeout:{ServiceContract}.{Method}" holds a whole number of seconds. Results should be kept for that long. Methods with no such setting should behave as they do now, without caching.

Today the proxy invocation path asks BayonetCache.Current.GetCacheableMethod for the interface and method name. If it gets a record back, it calls BayonetCache.Current.GetFromCache with the raw Tuple<string, object>[] parameters. After a real call it stores the result with AddToCache and cacheableMethod.CacheTimeout. Both calls sit inside try/catch blocks: lookup errors are caught and store errors are only logged, and I keep that structure.

I replace the lookup with a small CacheableMethod type in the hosting caching namespace. Its GetCacheableMethod reads the appSetting built from the settings prefix, "CacheTimeout:", the contract's simple Name, a dot and the method name. It returns null when int.TryParse fails, so a missing or non-numeric setting means the method is not cached. It exposes the same CacheTimeout the caller already passes on. For storage, the static helper already sits on ServiceProxyFactory, so I give the factory one static MethodCache from Telsarel.Libraries.Caching. That keeps one cache per process, shared by every proxy. I will not add a second wrapper singleton.

MethodCache takes its parameters as (string key, dynamic value) tuples, not Tuple<string, object>. A private ToCacheParameters helper projects each Item1/Item2 pair in order. Read and write both go through this helper, so they build identical keys. Null values pass through unchanged. The OperationContext alias at the top of the file goes as well. I still need to check that every remaining OperationContext reference in the file resolves without it. I also need to confirm the Hosting.Caching namespace is imported where CacheableMethod is used.

Tests should cover four cases. With a numeric timeout setting, a second identical call is served from the cache without reaching the service. Without a setting, every call goes through. A non-integer setting disables caching and does not throw. Different parameter values produce separate cache entries, while the same names and values in the same order hit the same entry.